The "yyyy" interval of DateDiff in the common framework methods returns StartDate's year minus EndDate's year. A later end date therefore gives a negative year count, while days and time units give a positive one. Year counts should follow the same sign convention as those units.

Today the "yyyy" branch of DateDiff returns Convert.ToDouble(StartDate.Year - EndDate.Year) with no Abs. Going from 2024 to 2026 yields -2, while per the comments the time units and days yield positive counts for a later end date. Callers that compare or add year counts with day counts get a backwards sign. I keep the signed result and swap the operands to EndDate.Year - StartDate.Year. Wrapping the result in Math.Abs, as the month and quarter branches do, would not work: it would throw away direction that the time units and days keep. It is still a plain year-field difference, so partial years are not accounted for. I leave that as it is.

The Pharmacy OrderDoseChangeDtlCollection.DateDiff has the same reversed expression and needs the same fix, so both stay consistent. Other callers that relied on the negative sign probably need a look. A test should take 2024-03-01 to 2026-03-01 and check that "d" is 730 and that "yyyy" is 2 in both DateDiff implementations.